The nested type under FTComponent.ComponentGraphics.GraphicsLayer that holds one drawing primitive (lines, markers, rectangles, filled rectangles, polylines, text) carries an unclear name, `_s2d_`. That name appears in the XML reader and writer, the circuit drawing code, and component logic. It hides what the type is and makes the surrounding code hard to read. I want it to have a descriptive name throughout the codebase, with no change in behaviour.

The XML reader in this file creates one instance of the primitive type per element. It fills the instance through calls like `_f3606_` for the rectangle-style case, where it passes `GratientDirection.None` as the default. At the end of the loop it adds the instance to `_f4765_` only when `_f35f6_` is not `ShapeType.None`. Every one of these references qualifies the type as `GraphicsLayer._s2d_`. The name says nothing about the type's role. Readers have to work out from `ShapeType` and the draw helpers that it is a single graphic primitive.

I'm renaming the type itself to `GraphicPrimitive` rather than adding a `using` alias or a wrapper. An alias would make only one file readable, and a wrapper would add a layer for no benefit. Because the type is nested and always fully qualified, the rename is mechanical. Every reference to `_s2d_` and its nested enums (`ShapeType`, `GratientDirection`) and static helpers such as `DrawLines` has to move together. That covers this reader, `XMLWriteLayerItem`, the circuit drawing code, the bitmap check, the clone-for-text logic, the image-link export, and the component extent logic. Members like `_f35f6_`, `_f36f4_` and `_f3606_` keep their names for now; I limit this step to the type name.

I still need to look for string-based uses, such as reflection or serialized type names. A nested type name stored anywhere would no longer resolve after the rename. A build that compiles cleanly is the main check. A round-trip test that reads and writes the same XML and compares the output would confirm that nothing else shifted.